The tests for the ear testing and results screens keep their own private helpers: one finds a named control, one walks all controls of a type, one gets the current view, one reads a navigation status. The constructor also carries the setup that picks the default language, shows the main window and marks the hardware present. Other test classes that drive the program's screens need exactly this same setup and these same lookups. Right now they would have to copy them. The setup and the lookups should be shared in one place so every screen test starts the same way and finds controls the same way.

Today the constructor of TestsAndResultsTests does its own setup. It fills a LanguagesDataTable through LanguagesTableAdapter and sets InfoClass.Instance.Language to the first row. If FormMain.Instance is not visible, it shows it through Dialogs.Answer, answering "OK". Then it sets HW.HWIsPresent to true. After that comes the one setting that belongs only to this class, MicSensitivity = 12.3456. Below the constructor sit four private statics. mFind<T> searches Controls.Find recursively and returns the first match of type T. mAll<T> yields every descendant of type T. mCurrentView returns the first child of "panelViewContainer" on FormMain. mStatus asks aNavigator.GetStatus for a view.

None of this is specific to testing ears. It describes the state the program is in once a login has finished, and how to look at its screens. Other screen tests will need the same thing. So I'm moving it into an internal static class, Screens, in the test project. It gets Find, All, CurrentView, Status and ShowMain. The bodies stay as they are now, and only the names change. This class then calls Screens.ShowMain() in its constructor and keeps its own MicSensitivity line after it, so the order stays the same: language, window, hardware flag, then sensitivity.

I could have used a shared base class or an xUnit fixture instead. A base class ties every test class to one inheritance chain just to get some lookups. A class fixture would run the setup once per class, but today it runs in the constructor, once per test. FormMain.Instance is a singleton and the Visible check already stops it being shown twice, so keeping ShowMain as a plain call in each constructor keeps the per-test behaviour exactly as it is. A static helper class also reads plainly at the call sites, for example Screens.Find<Button>(view, ...).

The mShowEar and mClick helpers stay private here, because they describe the ear workflow and not screen plumbing. They just call Screens.CurrentView and Screens.Find now. Every other use in the tests is renamed the same way. That covers the label and button checks, the ResultsTabPart and FormPAR walks, and the navbar item lookup on FormMain.Instance. Nothing else in their logic moves.

There are a few edge cases to watch. Find keeps the First call, which means a missing control still throws, not returns null. The tests rely on that as an implicit assertion. All keeps its cast through object, because T has no Control constraint there. That matters because callers pass types like ResultsTabPart, FormPAR and Label. CurrentView still takes Controls[0], which assumes the container holds exactly the active view. The new file needs to pull in the usings the constructor used: the Languages dataset, its table adapters and MelneTra.Forms. The usings left in the test file that only the constructor needed should probably get a look.

No new behaviour should come from this, so the existing tests are the check. The play/stop noise test, the PAR value and variability labels, the failure path with INVALID_PARAM_ENUM, the add and reset status changes, and the results and filter-selection checks should all pass unchanged. That is the real proof that ShowMain leaves the program in the same state the constructor did. Any other screen test that adopts Screens should be able to call ShowMain first and then find controls without copying code.